When a service connection link is curved (nonzero bulge), the curve pipe it creates puts both ends at NodeA's centerline elevation. The NodeB end is therefore wrong whenever the two nodes sit at different heights. Straight links already use each node's own elevation, and curved links should match.

Right now the Bulge != 0 branch builds a PipeCurveGeometry from three points: LocationA at NodeA.PipeCenterlineElevation, the polyline's point at parameter 0.5 taken as a 2D midpoint, and LocationB, also at NodeA.PipeCenterlineElevation. The comment above it describes this as deliberate. I don't see a reason for it, though. Straight pipes use each node's own elevation, so a curved link between nodes at different elevations ends up with the B end floating or buried, and it won't meet the structure at NodeB. The fix is to raise LocationB to NodeB.PipeCenterlineElevation and rewrite the comment to match. The midpoint stays 2D, so the curve geometry presumably works out the vertical profile between the two ends. I'm not adding any interpolation myself.

The edge case is a curved link whose two nodes have equal elevations. Its output must not change. A test should build a curved link between nodes at different centerline elevations and check that the pipe's start and end Z match NodeA and NodeB respectively. A second test should confirm the equal-elevation case comes out the same as before.